Every toolbar button on the browser form (go, logo, back, forward, refresh, stop, home, favourites and view history) casts the skin's hover, click and leave results to Image before assigning them. The music and colour forms do the same. The casts clutter dozens of near-identical handlers, and they hide type mistakes: if a skin lookup ever hands back something that is not an image, the problem only appears at runtime when the user moves the mouse. Skin images should be assignable straight to a picture box, and any type mismatch should be caught when the project is built.

Right now each mouse handler on this form asks `_skin` for an image with a section name ("web") and a key such as "go", "back" or "view". It casts the result with `(Image)` and assigns it to the matching picture box's `Image` property. The pattern repeats for MouseEnter, MouseDown (through `MouseClick`) and MouseLeave. It also appears once more where the back/forward list is shown: `ViewHistory_Pic` gets the click image, then the per-tab `ContextMenuStrip` from `backforwardMenu[tabControl1.SelectedIndex]` is shown at `backList`. The explicit casts only make sense if the skin methods return something looser than `Image`, most likely `object`.

That looseness is the real issue. A cast on every call site moves type checking from build time to runtime. If a skin entry resolves to the wrong kind of object, the user gets an `InvalidCastException` while hovering over a button. I want `MouseEnter`, `MouseClick` and `MouseLeave` on the skin class to declare `Image` as their return type. Once they do, every `(Image)` here is redundant and can go, and a mismatch becomes a compile error inside the skin class instead of a crash in a form. That signature change lives in the skin class, and I still need to confirm there that each code path really produces an `Image` or null.

I considered swapping the casts for `as Image`. That would remove the exception but quietly turn a bad entry into a blank button, which is worse for finding problems. I also considered a small per-form helper wrapping the cast. That keeps the untyped API and adds one more thing to maintain in each form. Fixing the return type at the source is the only option that removes the casts everywhere and also makes the compiler check them.

Runtime behaviour should not change. Assigning null to `PictureBox.Image` works the same with or without a cast, so a missing skin key still blanks the button as before. An `Image` returned through an `Image`-typed method is the same object the cast produced. The event wiring, the keys passed, the `backList` point recorded in `ViewHistory_Pic_MouseDown`, and the context menu lookup by selected tab all stay as they are. The one behavioural difference is the failure mode for a non-image value: it now fails at build time rather than runtime.

Once the skin methods return `Image`, the other call sites with the same casts should be cleaned up too, so the codebase stays consistent. The music form does this for "music" keys, some of them inside `playListShown`, `musicListShown` and `audioBookShown` guards, which stay untouched. The colour form does it for the nine "color" swatches, both in the constructor and in the hover handlers. Those casts would still compile against an `Image` return type, since casting an `Image` to `Image` is legal. Removing them anyway avoids leaving a misleading hint that the API is untyped. I also need to search the project for any other caller that assigns these results to something other than an `Image`, because that caller would now need attention.

For verification, the main check is that the project builds with the casts gone, which proves the skin methods are typed as `Image`. A quick manual or UI test should confirm that each browser button still switches between its normal, hover and pressed images on enter, down and leave. It should also confirm that the view-history button still opens the current tab's back/forward menu at the clicked point. If the skin class has unit tests, one should assert that each of the three methods returns an `Image` for a known key and null, not an exception, for an unknown one.